The update progress window (FrontEndUpdate) lays out badly on some displays. Font-based auto-scaling resizes the form and its controls on its own, so the step label and the progress bar can end up clipped, overlapping or pushed outside the window. The small dialog should look the same on every machine, with the label and the bar always fully visible.

Right now FrontEndUpdate sets AutoScaleMode to Font, with AutoScaleDimensions of 6F by 13F. That means WinForms rescales every control whenever the runtime font metrics differ from 6×13. The update tests run update.exe under mono, and this window has a fixed 484×95 client area. The two controls are stacked tightly: lblStep sits at y 12 with a height of 40, and pbProgress sits at y 60 with a height of 23. Any scaling factor therefore shifts the bar toward the bottom edge or clips it. I prefer to switch to AutoScaleMode.None and drop AutoScaleDimensions, so the pixel coordinates are applied exactly as written. The alternative would be to tune the font dimensions, but those still depend on what font the host resolves.

With scaling turned off, I am also tightening the layout and giving it room. The label moves to y 8 with a height of 36, the bar moves to y 48, and the client height grows to 120. That leaves a clear margin below the bar. The label keeps AutoEllipsis, so long step text is truncated instead of wrapping into the bar. Widths stay at 460 on a 484-wide client. The new update tests drive console mode and do not exercise this form. A test that pins this down would probably have to check that pbProgress.Bottom stays within ClientSize.Height after the form is constructed.